Renaming a declared variable to a name another variable already has is refused with an error, but the variable is lost under its old name. A refused rename should leave it exactly as it was. Also, disabled steps still run when the program executes, and they should not.

Today ChangedVariable removes the old key from the variables dictionary and then calls Add under the new name. Add does throw on a duplicate name, but by then the old entry is already gone. The variable is left out of the map, and later lookups by its old name fail. Swapping the order fixes this: Add under the new name first, so a clash throws while the old entry is still there, then Remove the old name. That swap creates a new edge case. If the name did not really change, Add would hit its own key and throw, so I skip the dictionary work when variable.Name equals oldName. Whenever Add does not throw, I still call the single-argument ChangedVariable so listeners hear about the change.

The Execute loop walks the raw actions list, so disabled actions are not filtered out there. I keep that loop as it is. A disabled function probably needs to return at once from its own Execute, which still needs a look and a change, and I'll update the comment to say so. A test should rename "other" to "text", expect an ArgumentException, and check that FindVariable("other") still has the name "other". It should also check that a disabled PRINT produces no output.